Other traffic code has no shared way to reach the traffic car paints pool. Its paint lookup compares against BERLINA and BAN, which probably no longer match the TrafficCarType members. Traffic vehicles also need one general pool of materials from the same component.

Today GetRandomTrafficCarPaint picks berlinaCarMaterials or banCarMaterials depending on the car type. Every other type, or an empty palette, gives null, and callers must handle that. Nothing records the live component, so a traffic car that wants a paint has to search the scene or carry a serialized reference. The comparisons use BERLINA and BAN, while the TrafficCarType members are probably lowercase berlina and ban now, so these names need to match the enum.

I will set a static Instance in Awake. I could derive from Singleton<T>, as ManagerRewards does, but that changes the base class and its Awake contract for a small pool, so a plain static field is enough. If two pools exist, the last Awake wins, and Instance stays null before any Awake runs. I will also add a public material array as the general pool for traffic vehicles and leave the per-type arrays alone. A test should check that Instance is set after Awake, that berlina and ban draw from their own arrays, and that other types return null.